Clicking 修改 (Modify) in the supplier or product recycle bin when no row is selected, for example on an empty bin right after it opens, should simply do nothing. It should not try to work on a missing record. The fix needs a test so it stays fixed.

Right now Modify in both recycle-bin view models assumes there is a current row. The supplier version passes GetCurrentInfo() straight into supplierInfoService.GetMirror. It checks the mirror for null only after that call, so a null selection has already been handed to the service. The product version first runs the coding-rule check through MakeCoding_Rule and then mirrors the current info, also with no sign of a selection guard. On a freshly initialized bin with nothing recycled, GetCurrentInfo() returns null, and what happens next depends on how the service treats a null argument. That probably means an exception or a pointless coding-rule prompt. I'll add an early return at the top of each Modify when GetCurrentInfo() is null, before any service call. Adding null handling inside GetMirror would be the wrong place. The product guard also has to come before MakeCoding_Rule so that nothing runs at all.

The test should create each bin view model with its real service. It calls the non-public OnInitialize, as opening the view does. It asserts that GetCurrentInfo() is null and then calls Modify, which must return without throwing. I reach the view models through reflection by type name from the ViewLoader assembly, which probably saves the test from needing direct references to those view-model types.